Skill hit detection fails or lands wrong whenever the caster is not facing world +Z. The capsule used to find targets always extends along world forward, whatever way the character is turned. Hits should follow the caster's actual facing so skills work in every direction.

In both the area branch (when `_skillVO.area == 1`) and the single-target branch, the capsule is built from `p1 = transform.position` to `p2 = p1 + Vector3.forward * _skillVO.attarea`. The sweep direction is already `transform.forward`, but the capsule's second endpoint uses the fixed world axis. A caster turned sideways or backward therefore sweeps a capsule lying along world Z. That capsule covers space off to the side of or behind the caster, so hits are missed or come from the wrong place. The fix is to build `p2` from `transform.forward` so the capsule's axis matches the sweep direction. I make the same change in both places, and the cast calls themselves stay as they are.

A test should rotate the caster, for example by 90 or 180 degrees, with a target directly in front. It should confirm that `CapsuleCastAll` and `CapsuleCast` report that target and nothing behind or beside the caster.